The variables that hold the startup argument's tokens and each line read from standard input have one-letter names, `ss` and `s`. This makes the parsing in the startup path and the input loop harder to follow. They should get names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the startup path, `args[0]` is split on spaces into `ss`, and `ss[2]` is Base64-decoded into `commandString`. In the read loop, `s` holds the result of `Console.ReadLine()`. That value is checked with `string.IsNullOrEmpty`, upper-cased into `code` and compared against "X" and "EXIT", then decoded from Base64 into a local `commandString`. The names `ss` and `s` say nothing, and the two share a stem even though one is an array of tokens and the other is a single input line. I'll rename them to `tokens` and `line`. Those names match the existing comments, which already talk about the argument being split into tokens and about the line read from stdin.

This is a pure local rename, so nothing else in the file or project should need to change. Each variable is scoped to its own block. I still need to check that `line` and `tokens` don't clash with any other local or field in the method, and that nothing else in the method refers to `ss` or `s`. Every use stays as it is. That includes the index 2 into the tokens, the failure when there are fewer tokens, the null/empty check ending the loop, and the case-insensitive exit commands. Any existing test of argument parsing or loop termination should pass unchanged. No new test is needed beyond confirming the build and that behaviour is identical.